The flick handling in OnDragEnd mixes double-precision System.Math calls with the Vector2 float data it receives, so it needs casts and is harder to read than the rest of the Unity-based code. It should use Unity's own float math while still recognising the same flicks and directions.

Right now OnDragEnd exits early in two places: when FlickType is None or nobody listens to OnFlick, and when the hand-computed length Math.Sqrt(x² + y²) is under FlickDistance. It then finds the sector by dividing Math.Atan2 by π/4 and rounding the double. That is correct, but it needlessly widens floats to doubles. Vector2.magnitude already gives the same length, so I can merge all three conditions into one guard. For the sector, Mathf.Atan2 converted with Rad2Deg and divided by 45 matches the comment's "45-degree sectors" more directly, and Mathf.RoundToInt removes the explicit cast. I leave the directions table and everything after the sector calculation alone.

The behaviour should not change, except that float precision could move a drag lying almost exactly on a 22.5° sector boundary. Rounding ties go the same way as before, because RoundToInt rounds to even, the same as Math.Round. The threshold stays strict: a drag whose length equals FlickDistance still counts as a flick. Tests should check each of the eight directions. They should cover drags just under and exactly at FlickDistance. They should also cover a purely leftward drag, where Atan2 can return either +π or −π, and both sector ends must still resolve to Left in the lookup.